Two falling-platform tests, FallingPlatformFallsThenVanishes and FallingPlatformTimersStopInReplay, each repeat the same four lines of setup. Each settles the player, turns off sticking, moves the player to (14, -1.2) and looks up the FallingPlatform object. The duplication makes the tests harder to read and easy to let drift apart. I want that setup in one place, with both tests still checking exactly what they check today.

Right now both tests call Settled() to get a PlayerScript and call Stick(false) on it. They set its position to (14, -1.2f, 0) and fetch the platform with Harness.Find("FallingPlatform"). In the first test the platform lookup comes before the unstick and the move. In the second, the order is the same. Moving the lookup to the end of a shared step should not change behaviour. Find is only a lookup, and no simulation runs until the Harness.Run call that comes afterward. I'll pull the setup into a small static method that returns the platform, since that is the only thing both tests use afterward.

The first test also needs the player later, to call Hold with zero input. I could return both objects as a tuple or through an out parameter. But Harness.Player probably refers to the same settled player, which keeps the helper's signature simple. That assumption needs checking: Harness.Player must be the same object Settled() returned, or Hold would act on the wrong player. The second test doesn't use the player after setup, so it only needs the returned platform. The assertions stay the same, so the current tests already cover that both cases behave as before.